The SM card pickup window no longer builds against the shared game-logic library. The `GET_SMCARD` param parser now takes its outputs by `ref` instead of `out`. The SM card type enum members were also renamed with a `GDE_SMCARD_` prefix. This window needs to compile again, parse the pickup operation correctly, and still play the CEO, unlucky or lucky voice line when a card is drawn.

Today the window's param parsing calls `common.logic.game.GameOperationParam.ParseParam_GET_SMCARD` with `out Who` and `out SMCardID`. `SayGetCard` compares `card.CardType` against `GDE_SMCardType.CEO`, `UNLUCKEY` and `LUCKEY`. The library's signature and enum names have changed, so these references fail. The sibling windows and `ClientGameOpertation_GetSMCard` are being moved the same way: the parse calls switch to `ref`, and `GDE_SMCardType.GDE_SMCARD_CEO` and `GDE_SMCARD_Lucky` are used elsewhere. I'll follow that instead of inventing a wrapper.

Switching to `ref` is safe here because `Who` and `SMCardID` are already initialised to 0 before the call. C# requires definite assignment for `ref`, and this code already has it. The enum change is a straight rename: `CEO` becomes `GDE_SMCARD_CEO`, `UNLUCKEY` becomes `GDE_SMCARD_Unlucky`, and `LUCKEY` becomes `GDE_SMCARD_Lucky`. I keep the same branch order. The `PlaySound_Voice.VoiceType` values still have the old `LUCKEY` spelling, and I leave them as they are because they belong to a different enum.

`SayGetCard` does not null-check the result of `FindSMCard`, and I don't change that. A test should confirm that a parsed GET_SMCARD param list gives the right player and card ID. It should also confirm that each of the three card types picks the matching system voice, and that any other type stays silent.